The fade factory methods on TrackModifierFade assign the new object to a throwaway local and only then return it. This is needless ceremony that our style rules flag. The methods should return the initialized object directly, and their behaviour must stay exactly the same.

Right now createFadeInModifier and createFadeOutModifier each build a TrackModifierFade with an object initializer, store it in a local called modifier, and return that local on a separate line. Nothing happens between the assignment and the return, so the variable does nothing except make the method longer. Returning the initializer expression directly is the smallest fix. I see no reason to turn these into expression-bodied members or touch anything else in the class, because that would widen a purely cosmetic edit.

The initialized values have to stay the same. Fade-in keeps StartValue 0, EndValue 1, Duration fDuration, and Timestamp at parentTrack.SourceStartTime. Fade-out keeps StartValue 1, EndValue 0, and Timestamp at SourceStartTime plus Duration minus fDuration. Nothing else needs to change because of this. A test should only confirm that both factories still produce those property values for a sample track.